Several test classes each carry their own copy of the code that captures standard output while a script plays, and some tests inline it by hand. The copies drift: one returns split lines, others a whole string, and some load a level first. Tests should share one way to capture what gets printed.

Today MediaTests' click-sound test and GameLevelTests' intro-movie test redirect Console.Out to a StringWriter inline, restoring it in a finally. SectorTests, MenuTests and PrintingLevelTest each define a private or protected Printed helper. SectorTests' version splits on Environment.NewLine, while the others return the raw string. The two inline tests differ in ordering: GameLevelTests loads MainMenu inside the redirect, while MediaTests loads it before. So the "[level] MainMenu" line is captured in one and not the other. That matters for GameLevelTests, whose expected levels start with MainMenu.

I'll put a single Printed(script, level = null) on LevelTest. It loads the level, when one is given, inside the redirect and returns the whole string. Returning the string keeps callers free to split as they need, and SectorTests just adds .Split(Environment.NewLine). Moving the level load inside capture is harmless for MediaTests, which asserts exactly one "[sound] ButtonClick" line. The System.IO imports then go from the subclasses and move to LevelTest. The existing assertions stay as the check. The Assert.Single on ButtonClick and the three-level sequence should still pass.